The response status codes are named inconsistently across the presenters. One file checks Ok, another Success, and others check Empty, EmptyResult, SourceNotFound, Fail, Error or HasConnectionIssue for what are the same outcomes. The status enum should have one agreed set of names, and every consumer should use them, so that each outcome is handled the same way everywhere and the code reads the same across screens.

This presenter switches on response.Status.Code, with an Ok case and an Error case. It also compares the version-check and cleanup responses against Ok. Sibling presenters use different names for the same outcomes. The main screen one already uses Success, and the city search uses EmptyResult and Error. The articles list uses SourceNotFound, HasConnectionIssue and EmptyResponse. Agreeing on Success, NoData, NoConnection and UnknownError means renaming members, not adding aliases. Aliases would keep the ambiguity alive. Here, Ok becomes Success and Error becomes UnknownError. The control flow stays the same: the Success branch still assigns _data, and the error branch still calls ShowErrorView.

The risk is in the mapping, not the renaming. EmptyResponse in the articles presenter now means UnknownError, and SourceNotFound now means NoData. Whoever sets these codes in the interactors and repositories probably needs updating too, so the meanings line up. That still needs a look. ItemListDataType gets the same treatment in the other presenters. Tests should check that each status value still reaches the intended view method, for example that UnknownError leads to ShowErrorView.